The constructor that builds the image viewer's toolbar is very hard to follow. Several buttons, cursors and arrow images are kept in fields with meaningless names, and the helpers that supply the button images, the cursor data and the button tags have names that say nothing about what they return. Anyone changing the toolbar has to trace every call to learn, for example, which button is the light toggle or which image is the "previous" arrow. I want these members to have descriptive names so the setup code reads on its own. Nothing should change in how the toolbar looks or behaves.

Right now the constructor builds the hand cursor from resource bytes and a second cursor from whatever apt() returns, cast to byte[]. It calls apl(lvwThumbnail, true) before configuring the thumbnail list's columns, and it sets the background colour of whatever DvNfNePoyhPO3hA0iiV(this) returns. It then creates a long run of tbToolBarButton instances. Most of them already have readable names like SaveButton, ZoomOutButton and MicroblogButton. The exceptions are two fields, usv3jtte6Y and gUP3AshmKW, and a set of image getters with names like jQBBdRzdhne7pWbsjCu, Z1d5jEzUNdqffNL57bq, apv, apw and PSfYcizfgOGLgrsdtxI. At the end it stores apx() and ap4jt5zVT6Hgjkrnihj() into vph3Ntmov2 and jx03R4SqlK. The code works. The problem is only that these names make the intent unclear.

I'll name each member by the role its use site gives it, since that is the evidence I trust. usv3jtte6Y has the view_light image and is wired to ToggleLightCheck, so it becomes LightButton. gUP3AshmKW repeats the Tecent/Twitter choice for sharing, so it becomes MicroblogShareButton. Its zh_CN image getter goes with Tencent, so it becomes GetTencentImage. The second cursor becomes DraggingCursor and its byte source becomes GetHandCursorData. apl applied to the list view with true is probably the show-selection-always setting, so it becomes ShowSelectionAlways. The toolbar getter becomes GetToolBar. The image getters follow their buttons: GetOriginalSizeImage, GetSaveImage, GetActualSizeImage and GetZoomOutImage. The final pair become GetPrevImage and GetNextImage, stored in PrevArrowImage and NextArrowImage. apu only passes the chosen ClientType on before it is assigned as a tag, so PassTag is an honest name, and I'll update the comments that mention apu.

One spot needs care. ShareSecondaryButton's image getter belongs with its RotateLeft click handler, so it becomes GetRotateLeftImage. I'm not renaming the button itself, even though its name and its handler don't match. Doing that would be a guess about intent, and this work is only meant to clear up names without changing behaviour. The same goes for the string-table accessor fPWJxQAdM and its numeric keys. I'm leaving those alone: they are used everywhere, and renaming them is a separate, larger job.

Renaming a field or method affects every reference to it. The declarations of these fields and helpers have to change too, wherever they live. The language-refresh code that sets tooltips and button text still refers to usv3jtte6Y and gUP3AshmKW, so it has to move to LightButton and MicroblogShareButton. The backup/restore code is getting the same treatment on BackupRestoreEventArgs and the device session helpers, with names like SetBackupType, GetTotalSize and ReportBackupRestoreProgress. I'll keep those consistent with the rest of the work. I also need to check the project for any string-based lookups of the old names, such as reflection or designer references, because the compiler won't catch those.

There are few edge cases, since no logic changes. The casts to Image and byte[] stay as they are, and so does every IIf language branch. The tags still pass through the same helper. The only risk is a missed reference or a name clash with an existing member, for example another LightButton or GetSaveImage already in the partial class. A clean build will catch both.

Testing should show that behaviour is the same. The control should construct without errors, with both cursors created. Each button should keep the tooltip, image, tag and click handler it had before. MicroblogButton, ShareButton and MicroblogShareButton should still carry the Tecent/Twitter or Sina/Facebook tag that matches Folder.LangType. After a language refresh, LightButton and MicroblogShareButton should show the updated text.